When a feedback send finishes, the busy cursor should go back to normal every time, whatever the outcome. Right now the reset is repeated in two places in the completion handler and depends on which path runs. That makes it easy to leave the wait cursor stuck after the window reports success or failure.

In _backgroundWorker_RunWorkerCompleted I set Mouse.OverrideCursor back to null in two places. One is inside the failure branch, just before hiding sendingarea and showing the MessageBox. The other is after the if/else, just before the FormFadeOut storyboard begins. So the success path only gets its cursor back if it reaches the end of the method. Anything added to that branch later, such as an early return, would skip the reset.

I'm clearing the override once, as the first statement of the handler, and dropping both later copies. The cursor is then normal before "SENT!" is shown, before the MessageBox, and before the fade-out, on every path. A try/finally would also work, but nothing here needs to run after the UI work, so resetting first is simpler. A test should check that OverrideCursor is null after completion for success, error and cancellation. A similar cleanup of the duplicated refreshed = true elsewhere goes along with this.